Parameter property ids are written as bare numbers (14, 18, 17 and others) throughout the online parameter types and related code. What each number means lives only in comments, which can drift or go missing. Readers should be able to see at a glance which property is registered or read.

Right now the enumeration type's CreateProperties registers ids 14 and 18 as IntType and id 17 as EnumerationEntriesType. Only a comment says that 17 holds the entries in place of allowed values. The same literals show up in the other online types: bool, bit array, date/time, double and byte. They also appear in the Entries accessor, in the display-format lookup in parameter exposure, and in the primary-group registration (23). The meaning of each number is kept in comments that differ from file to file, and some places have no comment at all. I want one shared set of named ids used everywhere, rather than local constants in each class. Local constants would still let the numbers drift apart between classes.

The values must not change: value is 14, default value 18, entries 17, distinct values 19, maximum 15, minimum 16, display format 6, edit format 22, primary group 23. Otherwise stored or looked-up properties will stop matching. Where a comment only restated a number, I can drop it or reword it. Comments that explain why a type is used stay. Every user of these ids should switch over together, including the Entries getter and setter. Other callers of GetProperty or HasProperty with literals probably still need a look.

Tests should check that each named id equals its old number. They should also check that the enumeration type still registers value and default as IntType and entries as EnumerationEntriesType. Finally, setting Entries and reading it back should return the same items.